The Outlook add-in project CalveZa does not build, because the ThisAddIn designer file is incomplete. The add-in class has no way to receive the Outlook tools factory when it is created. The shared Globals holder for the add-in instance and the factory is also missing. The add-in should compile and start so that the ribbon and task panes can use them.

The ThisAddIn designer partial already overrides Initialize and OnShutdown and disposes CustomTaskPanes. It has no constructor that takes a Microsoft.Office.Tools.Outlook.Factory. The VSTO runtime probably creates the add-in through a constructor like that. Code elsewhere, such as the ribbon and pane code, probably refers to Globals.ThisAddIn and Globals.Factory, but no Globals class is declared here to hold them. So I'm adding a constructor marked DebuggerNonUserCode that stores the factory in Globals.Factory. I'm also adding an internal sealed partial Globals class with static ThisAddIn and Factory fields. Making it partial lets other generated pieces, like the ribbon accessors, add to the same class.

Who assigns Globals.ThisAddIn still needs a look, probably in Initialize. The ribbon images also need a Properties.Resources class that loads embedded PNGs, so the image files must be embedded with matching names. A test should check that Globals.Factory is set once the add-in is constructed and that the project compiles.